The player's worker count drifts from the workers actually on the island. Tea speed and fish soup effects also stick to workers created later, even after travelling or quitting and starting again. The stored count should always equal the island's real number of workers, and effects should only touch workers that exist when they are switched on.

Right now AddMan bumps Player.CountManGame by one each time and never reads StaticValues.lstScrMans.Count. If the list is cleared or rebuilt, for example on travel or after a quit and a fresh start, the counter keeps climbing and stops matching the workers. Setting CountManGame from lstScrMans.Count right after the add makes the list the single source of truth. Resetting the counter at the right places would be more fragile. AddMan's summary should then say the count becomes the number of the island's workers.

The static speedOn and fishSoupOn flags have the same flaw. They live for the whole process and probably nothing resets them with the worker list, so a worker spawned in a new session can start with tea speed still on. Clearing them on every restart path is another option, but it is easy to miss a path, so I'd rather drop them. EfSpeed and EfFishSoup then only flip efSpeed and efFishSoup on the current workers. A test that calls EfSpeed(true) should set worker.efSpeed directly so it doesn't lean on this global state. Tests should check that CountManGame equals 2 once two workers exist, and that lstScrMans still holds 2 after Host.Quit and a fresh PlayGame.